The ThenEnqueueAndAwait helpers on promises can hang forever. When the source promise rejects, the returned promise never settles, and the documentation even says so. When the task throws while running on the update loop, the error escapes into the loop and the caller is never told. Callers awaiting these promises need a rejection in both cases so they can handle errors instead of waiting indefinitely.

Both ThenEnqueueAndAwait overloads, the generic one and the void one, build a new promise and attach only a success handler to the source. That handler enqueues an action that calls task(inParam) and forwards its result or rejection. If the source rejects, nothing listens, so the outer promise stays pending. If task(inParam) throws before it returns a promise, the throw happens inside the queued action on the update loop. The Then/Catch chain on its result never runs, so the outer promise again stays pending.

I'll fix both paths in both overloads. I'll add a Catch on the promise returned by promise.Then that forwards to reject. That covers a rejected source, and probably also a throw from Enqueue itself inside the Then callback. For the queued action, I'll wrap it in a small helper, TaskWithReject, which runs the action and sends any exception to reject, so a synchronous throw from task settles the outer promise. I'll also update the doc comment to describe the new behavior. I need to check how this promise library treats a second settle call, in case two paths ever fire. Tests should cover four cases for each overload: a source rejection propagates, a synchronous throw from task rejects, a rejected task promise rejects, and the success path still resolves with the result.